The data model class has XML doc comments on a few private fields (the group-or-user flag, the group id, the organisation name) that read like review notes about oddities rather than documentation. They clutter the declarations. The fields should carry no such commentary, and their behaviour should stay exactly as it is.

Three private backing fields carry summary comments. _grouporuser defaults to 0, which the comment says is neither 1 for group nor 2 for user. _groupid is a string defaulting to "0", while _organid beside it is an int. _organname is stored next to its id and could drift from it. These are private fields, so the summaries never reach a consumer of the public properties. They are observations about the design more than descriptions of the contract. That belongs in the public property docs, or in a deliberate refactor, not on the backing fields. I am removing the comments rather than rewording them. Rewording would keep the same commentary in a new form.

Nothing functional changes. The defaults stay as they are: 0, "0", "" and DateTime.Now for _logindatetime. The related files probably get the same cleanup. Since only comments go, a test only needs to confirm that a new instance still exposes those same default values through its properties.